When item discount columns are combined for an import or export, the header row and the data rows can fall out of step. Headers are rewritten even when the rows are left alone, for example when a column is missing or differs only in letter case. When the percent flag column comes before the amount column, the merged value lands in the wrong cell. Headers and rows should always line up, whatever the column order.

Today `CombineItemDiscountHeaders` always drops any header equal to "ItemDiscountIsPercent", ignoring case. It renames "ItemDiscountAmount" to "ItemDiscount" only on an exact match, and it never checks that "CurrencyCode" is there. The row side, `CombineItemDiscountFields`, only merges when it finds all three columns. I believe it matches them exactly, but I still need to confirm that before relying on it. So a file with a lower-case percent header, or with no currency column, loses a header while every row keeps all its cells, and every column after that point shifts. The row merge has its own bug. It filters out `isPercentIndex` first and then writes `newValue` at `amountIndex` in the shortened sequence. When the percent column comes before the amount column, the amount's position has already moved down by one, so the value overwrites the wrong cell.

My fix makes the header function apply the same gate as the rows: all three names must be present with exact matching, or the headers come back unchanged. The drop also becomes exact, so the two functions agree. For the rows, I replace the value by its original index first and filter the percent column second, so the order of the columns no longer matters. Tests should cover both orders of the amount and percent columns, a missing "CurrencyCode", and a percent header that differs only in case, checking each time that the header count and row length still match.